The AddonExpansionary behaviour scripts are full of casts that add nothing. Float values are widened to double before being compared with each other. Lambdas are wrapped in explicit System.Action casts before being passed as die and damage actions. Null is cast to Transform in sound calls. Pooled objects are cast to the type they already have. This noise makes the unit logic (hiding, on-death explosions, ice death, spawn-on-death, explode-on-damage) hard to read and review. I want these scripts written as plain, idiomatic C#, with exactly the same runtime behaviour and nothing else changed.

In this file each component follows the same pattern. The hiding behaviour checks `(double) this.unit.data.distanceToTarget > (double) this.activationRange` and `(double) this.counter >= 0.150000005960464`. The death and damage components call `AddDieAction` or `AssignDamageAction` with a lambda wrapped in `(System.Action) (...)`. The ice death passes `(Transform) null` as the parent argument to `PlaySoundEffect`. None of these casts changes what the code does. They only make each line longer. The same pattern appears in the neighbouring scripts too: the damage-boost action, the upward fan push, the repeating sound, the pooled `Instantiate` calls and the timed floating effect. It is better to clean the whole namespace in one pass than to leave some files in each style.

The numeric casts need the most care, because a comparison is where a silent behaviour change would matter. Converting a float to a double is exact, so casting both sides of a float-to-float comparison gives the same result as comparing the floats directly. When a float counter is compared with the double literal 0.150000005960464, C# promotes the float to double anyway. So taking the explicit cast away still compares the same double values, and the 0.15-second camouflage spawn threshold fires on exactly the same frames. I am leaving the literal as it is. Rewriting it as 0.15f would look tidier, but it is a different edit and I want this one to be obviously behaviour-neutral.

For the lambdas, I am relying on the lambda converting implicitly to the delegate parameter. That works cleanly if `AddDieAction` and `AssignDamageAction` each take a single `System.Action`. If either has an overload that takes a different delegate type, the call could become ambiguous. Passing a bare lambda in the other scripts probably confirms that it doesn't, but I still need to check that the project compiles. `PlaySoundEffect` is the same case: a bare `null` in the `Transform` position is fine only if no overload with the same arity accepts another reference type there. I am not touching the Unity calls `Instantiate<GameObject>` and `Quaternion.Euler(270f, 0.0f, 0.0f)`. The `(GameObject)` cast on `SLMALoader.SDic["explosions"]["E_IceStorm"]` stays too. Its removal is not part of this cleanup, since the lookup value is presumably `object`.

I am also not changing the logic or the comments. The hide check still compares the unit's own `distanceToTarget`, not the distance to the sorted target. The damage-triggered explosion still fires on every hit. The spawn-on-death loop still runs `spawnAmount` times. Those quirks are outside the scope of a readability pass. The lambdas capture `this` exactly as before, so the closures still see the same `unit`, `explosion` and `colorHandler` fields. The kinematic freezing of rigs on the ice death is also unchanged.

The other files need the same treatment in the same style. That covers dropping the `(UnityEngine.Object)` cast on `Destroy(this.gameObject)`, the `(GameObject)` cast on `MyPool.GetObject` results, which this file already passes to `Instantiate` without one, and the dictionary-typed cast around `SLMALoader.SDic` in the unit setup.

The main check is that everything builds with no new warnings and no overload ambiguity. After that, a behavioural check should pin down a few things. A hiding unit should spawn a camouflage effect no more often than the 0.15-second threshold allows and should stay hidden only past `activationRange`. The death explosion, the ice storm with its sound, and the spawned units should still appear exactly once on death. The damage explosion should still go off on every hit, with the team still assigned through `TeamHolder.AddTeamHolder`.